The BHY2 view no longer builds against the current ASIC access library. The Iocomp instrumentation namespaces are gone, and the read modes it passes are unknown. The general-settings refresh needs to read the host interface control and interrupt control registers with the library's supported mode, so the view compiles and refreshes again.

Right now UpdateControlsInGeneralSettings asks AsicInstance.ReadBytes for register 0x6 and then 0x2E with EWriteMode.RepStart. After each read it resets _refreshResetEvent and waits up to 500 ms for the reply. The other BHY2 files are moving their reads and writes to EWriteMode.NormalMode. Those same files replace the older modes: Auto, Immediate and EWrite16. So RepStart is probably not a mode the current interface exposes. This file also still imports Iocomp.Instrumentation.WF40.Common and .Plot, while a sibling file drops its Iocomp.Instrumentation.WF import. Nothing here seems to need them, so I delete those usings rather than add back a reference.

I only change the mode argument. Address, length and count stay as they are, and so does the reset/wait pattern. Other files change their write responses, but that does not arise here because the file only reads. I still need to check that no symbol from the Iocomp namespaces remains in the rest of the file. A test should refresh the general settings on a board and confirm that both registers come back and update the controls within the wait.